The transaction reports filter on magic numbers: entity type 0 and 1 for customer and supplier, and internal types 3 and 4 for menu articles and menu components. Readers can't tell what these mean without looking them up. The filters should state their meaning directly, with no change in behaviour.

In this report the detail query keeps closed, non-deleted sale rows where EntityType == 0, meaning customer documents. Later it drops either InternalType 4 or InternalType 3, depending on ddlArticlesOfTypeMenu, so that a menu sale is not counted both as a whole and as its parts. The existing comment explains the intent, but the raw numbers don't. The same EntityType literal appears in the sibling report files (0 for customers, 1 for suppliers), so I'm fixing them all together. That way no report is left on a bare entity-type number.

The enums eEntityType and eDocumentDetailInternalType probably already exist, so I cast their members to int to match the existing int comparisons. I'm not adding new constants. The values must stay the same. I still need to check that Customer is 0, Supplier is 1, MenuArticle is 3 and MenuComponent is 4. The cast inside the LINQ Where should still translate to the same SQL constant. The TransactionType == 0 and InternalType != 1 literals stay as they are for now. A regression check should confirm that report totals are identical for both menu-option settings.